The game screen no longer builds against the updated framework and shared screen library. It still calls the older sprite-batch, render-target and texture APIs, and it uses screen-state names that the shared state type no longer provides. Other screens and the level code are being ported in the same pass, so this screen must come along too. The result should be a screen that compiles and behaves as before: gameplay and pause drawing, the scroll-in level transition, the level snapshot used for the pause and transition images, and the jump to high-score entry at game end.

Right now the game screen depends on the older XNA graphics API in three places. Its draw switch opens sprite batches with SpriteBlendMode.AlphaBlend, and in the active state it also passes SaveStateMode.None. The snapshot routine creates a RenderTarget2D with a level count and DisplayMode.Format, binds it with SetRenderTarget(0, …), reads it back through GetTexture(), and copies the pixels into a Texture2D built with a level count, TextureUsage.None and the display format. None of these overloads exist in the newer framework, so the file fails to compile. The screen also uses ScreenStates.ACTIVE, TRANSITION_IN and HIGH_SCORES, which the shared state type probably no longer defines in that form.

For blending, I plan to use BlendState.NonPremultiplied and not BlendState.AlphaBlend, even though the second name looks like the natural match. The old SpriteBlendMode.AlphaBlend blended with straight source alpha. The new AlphaBlend assumes premultiplied colour, so the existing art would come out with dark fringes. The level, border and score-entry screens are getting the same BackToFront plus NonPremultiplied form, and I want this screen to match them. The pause overlay keeps BackToFront because it depends on layer depth: the paused image sits at 0.99. The transition-in batch used the single-argument Begin, whose sort mode was deferred, so I make that explicit as SpriteSortMode.Deferred to keep the draw order the same.

In the snapshot code, a RenderTarget2D is now itself a Texture2D. That means GetTexture() goes away and the target is assigned directly. SetRenderTarget loses its index argument, and the constructors shrink to width and height. I still copy the pixels into a separate Texture2D instead of returning the render target. The rest of the method already does that copy, and the level code keeps the same pattern. One edge case needs attention. The pixels come back through GetData<Color>, and with the default constructors both the target and the copy probably use the plain colour surface format. Before, the display format might not have matched a Color array, so the new form should be at least as consistent. I should still check the snapshot for colour or size problems when the back buffer is not the default size.

The state renames are mechanical. ACTIVE becomes eNormalUpdate and TRANSITION_IN becomes eTransitionIn. Those states are set in initialisation, on level completion, and when a new level is created, and they are read in the draw switch. I have to change every one of them. If I miss one, either the build breaks or a state is never matched.

The high-score hand-off is less tidy. It used to cast ScreenStates.HIGH_SCORES to an integer for both GetScreenView and TransitionEvent. Since that entry is gone, I use the screen id 3 directly, in the same way another screen now calls TransitionEvent(1) for the menu. A bare number is fragile, so I still need to confirm that 3 is the id under which the high-scores screen is registered in the transition map. Otherwise the cast to HighScoresScreen will fail when a game ends.

To test, the project first has to build. After that I would check that pausing shows the paused image over a snapshot of the level, that sprites with transparency have no dark halos, and that finishing a level scrolls the next one in from a captured image. Ending a game with a qualifying score should open high-score entry.